The trim-curve code in the WUP machine exporter carries throwaway local variables that hold nothing new. One is a list alias for the inner-loop trim curves. Another is a misnamed "curveType" that actually holds a curve. A third is a clone stored only so it can be projected. They make the code harder to read and suggest copies or transformations that never happen. Please tidy these up without changing any generated output.

In the inner-loop trim path, when roundEdgeHolesAdded is false, the code assigns trimCurveSet to trimCurveSetInner and passes that to TrimInnerLoopCurves. That is a plain reference alias of a List, not a copy, so a reader may wrongly assume the callee works on a separate list. In the later loop, curveType holds curveAndLayer.TrimCurve. The name suggests a type, but it is the curve itself, and it is used only for the Arc check and the cast. In the layer-building code in the other file, clone exists only to be handed to planeLayer.Project.

I'll pass trimCurveSet directly and test and cast curveAndLayer.TrimCurve inline. I'll also project curve.Clone() inline. I keep the Clone call, because dropping it would change whether Project sees the original curve. A pattern-matching "is Arc curveArc" would also work, but I'll stay close to the existing is/as style. Behaviour should be identical: the same list instance and the same curve objects reach the same calls. The rectangular-override check still reads trimCurveSet. A test should confirm that exported operations for panels with inner loops, including arc segments and short rectangular holes, are unchanged before and after the cleanup.